Grid screens each pass a different member of TipoPaginacionMinima to RevisaTamanoGrid. TipoEquipo uses General, and others use names such as Uno, TamanoUno, diez, _10, Pequena, Basica, ANY and GridSinPaginacion. With so many loosely named options, nobody can tell which minimum-paging rule a page gets or whether two pages behave alike. We want every listing grid, including TipoEquipo, to use the same single minimum-paging setting, so that paging behaves predictably across the application.

TipoEquipo calls RevisaTamanoGrid in four places, and in all of them it passes TipoPaginacionMinima.General. In each of its two Try blocks, one call follows the first DataBind inside the Try. The other follows the retry in the Catch, which resets CurrentPageIndex to 0 and binds again when the page index is past the end. The Finally block saves the paging choice through EscribePaginacion only when DGDatos has items. The same Try/Catch/Finally shape appears across many pages, but each page picks its own enum member. Some of those names suggest a size of one, some suggest ten, and some say nothing about size, so the minimum applied to each grid is hard to reason about.

The fix is to have every caller use the one agreed member, PaginacionMinima1, rather than keep General and teach it new meaning. The call sites across the pages are being switched the same way, so it makes sense to do TipoEquipo in step. All four calls have to change. If only the Try path changes, a page that falls into the Catch retry would size the grid by a different rule than one that binds cleanly.

Before making the swap, I need to check in RevisaTamanoGrid what General resolved to compared with the new member. If the values differ, grids that were at the boundary could start or stop showing the paging checkbox. The old members probably get retired once no caller uses them, but that still needs a look across the project. A test should bind a result small enough to fit on one page and one larger than a page, through both the normal bind and the retry path. It should check that chkPaginacion and the paging state end up the same either way.